After a comment-insertion operation on the VBE test project, we check that the comment text appears in the module code. We do not check that the add-in's own view of a code element, such as its comment line count, stays consistent with that code. A regression there would go unnoticed. The test should verify the reported count for an affected element.

The test already asserts on the raw module text after the controller runs: the rule prefixes on `Private mTotal As Currency` and on the `Renamed` event, and the "' Event Renamed" comment line in Customer. It says nothing about what the add-in reports through its options and property layer. I want one assertion that goes through the public lookup path. That means `host.FolderHost.FindProject("VbeProject.vbp", LoadMode.FileName)`, then `FindProjectItem("Orders", ComponentLoadMode.ByName)`, then the `CodeElementInfo` named "Total". On that element I read `CommentLineCount` via `GetCodeElementProperty` on the `AddinHost` options, and I expect 0 for Total.

This needs the abstractions namespace imported for `CodeElementInfo` and the load-mode enums. I cast `controller` to `CalsaFen.ObjectModel.AddinHost` to reach `Options`. That probably only works if the controller really is that type, which I still need to confirm. `Single` also fails if Orders has more than one element named Total. A companion adapter test asserting `CommentLineCount` 0 on Account.Balance pins down the same property at the adapter level.